GetDouble takes a defaultValue, but when the input does not parse it returns 0 instead. Unparseable text therefore quietly becomes zero, and callers cannot supply their own fallback. Unparseable input should return the defaultValue the caller passed.

Right now GetDouble changes commas to periods and parses with NumberStyles.Any and a NumberFormatInfo whose decimal separator is ".". It ignores the return value of double.TryParse and hands back result. On failure, TryParse sets result to 0, so the defaultValue parameter is never used. The comment above even describes that 0 behaviour. The fix is to use TryParse's boolean and return result when it succeeds, defaultValue otherwise. I'll update the comment to say the same. The SQLite helper has the same ignored-TryParse pattern and should get the same treatment so the two stay consistent.

Edge cases: "12,5" and "12.5" should still give 12.5. Empty or garbage strings should now give defaultValue. Input that genuinely parses to 0, such as "0", must still return 0 and not the default. A test should pin all three. A null value would still throw at Replace, and that needs a separate look.